The bond-strength temperature selection for cracked concrete is stored in a local named TauULS. That name reads like a limit-state label rather than the cracked-concrete condition it stands for. Rename it so the code says what the value is, with no change in behaviour.

Before the switch on the requested limit state, the method calls CEN_Select_Tau_Temp four times. The inputs are the uncracked temperatures, the cracked temperatures (T1Cracked to T4Cracked), and the two seismic sets C1 and C2. The results go into TauUncracked, TauULS, TauSeisC1 and TauSeisC2. The cracked result is misnamed. Its inputs are the cracked temperatures, and where it is used, the branch also sets NormalizationExponetUC from props.nExpCr, the cracked exponent. The local should be TauCracked, matching TauUncracked.

This is a rename of a local only, so I change the declaration and the one use in the else branch that assigns returnValue. Nothing outside the method can see the name, and no other file needs to change. I leave the call order and arguments alone, since the comment says all four selections run before the switch whatever limit state is requested. Existing tests for the cracked path should still pass unchanged. If there is no test for it, one should pin down that the cracked branch returns the value selected from the cracked temperatures, together with nExpCr.